The search button handler in the dictionary view sets the wait cursor and then restores it using a roundabout string comparison of boolean literals. This makes the cursor handling hard to read and needlessly obscure. The handler should set and reset the cursor directly, with the same visible behaviour.

In __main_button114_click, the cursor is set by comparing true.ToString().ToLower(cul) to "true".ToLower(cul) and choosing WaitCursor if they match, then later by the same comparison on false to pick Default. The first always picks WaitCursor and the second always picks Default, so the culture-dependent string work adds nothing but noise, and even the existing comment admits it always resolves to true. I'll assign Cursors.WaitCursor and Cursors.Default directly and trim the comment to match.

Behaviour otherwise stays the same: the uppercase and prefix-search branch and the empty-box reload through __main_getdict are untouched. One edge case also remains: if something throws, the catch calls ShowError and returns without resetting the cursor. I'm not changing that here. A test only needs to check that the cursor is WaitCursor during the query and Default after a normal return, for both the filled and the empty search box.